The client's automatic refresh needs to know when a folder's item list is stale because another connection has added or edited an item there. Nothing checks today that the SDK reports this. Changes made elsewhere should mark the list as needing a refresh, and reading the list again should clear that mark. Otherwise list windows silently show out-of-date items.

The automatic refresh depends on Folder.isRefreshItemsRequired(type, null, -1) answering truthfully after another session writes to the same folder. Right now no SDK test pins that down. I want a test that logs on twice against one project. The first session, mine, reads the change request list of the default view's root folder once with refreshItems. The second session, a separate Server built from m_info, creates a ChangeRequest in the same project and saves it. At that point the first session's folder has to report that a refresh is needed.

After refreshItems runs again the flag must be false. That proves the question reflects unread changes and is not simply always true. I also want to cover a modification as well as a creation, so the test sets Synopsis through the type's properties, calls update again, and expects the flag to come back. The second connection gets disconnected at the end. The test sits beside the other SDK tests in this class and reuses logOn and m_work, so no new helpers are needed.